Many `GetHashCode` overrides across the Ebx types repeat the FNV offset basis and prime as bare numbers. The basis appears in two spellings, `(int)2166136261` and `-2128831035`. I want one shared definition of these values so the hashes cannot drift apart, while every resulting hash code stays exactly as it is.

This override starts from `(int)2166136261` and folds in NodeName, FieldName, MaximumValue, MinimumValue and Value. Each step multiplies by 16777619 inside an unchecked block. Sibling types write the same basis as `-2128831035`, which is the same 32-bit value, or cast it inline inside `unchecked(...)`. A reader has to check by hand that these all agree, and a typo in any copy would go unnoticed. I will point every site at a single shared basis and prime. I will not rewrite them onto a combining helper, because that could change the hash values and the member order. The unchecked contexts stay, so overflow still wraps, and the comment about Equals casting to string stays accurate.

I still need to sweep the remaining hash overrides that use these literals. A test should pin the exact hash of a few fixed instances and check that equal instances still hash equally. This matters most for the two-member and six-member types.